Modal dialog results are checked against a bare literal 1 across many windows, including the marketing plan add and edit handlers. Readers cannot tell what 1 means. These checks should read as "the user confirmed the dialog", with behaviour unchanged.

Right now the add and edit handlers open MarketingPlanEditWindow through DoModal and refresh only when the result equals 1. On add, the #plan_list is refreshed. On edit, only the edited row is rebound. The comment already explains that 1 means the dialog saved, so the code relies on a magic number that the comment has to decode. The same pattern repeats in the warehouse, group chat, notification, prop value, brand rights, logistics and stock windows. I want to use one named constant, IDOK, everywhere. Its value must stay 1 so the meaning of every comparison stays the same. I still need to check where IDOK is defined and that it resolves in each of these control classes.

This is a replacement of the literal only. The condition, the refresh and the rebind paths stay exactly as they are. That includes odd spots elsewhere, like the PropValueDelWindow early return and the != checks, which keep their current sense. A test should confirm that a confirmed dialog still triggers the refresh and a cancelled one does not.